The shell and projectile code reaches the level's action-event source through a member called `ELOMLHDENNP`. The name says nothing about what it is, so hit and ground-collision handling is hard to read and review. The wanted outcome is a descriptive name that makes it plain these calls raise level action events, with behaviour left unchanged.

When a shell drops below `Mechanic.GroundCollisionHeight`, this code calls `Mechanic.Actions.ELOMLHDENNP.InvokeActoinEvent(ActionEvent.LHCHIBLMILI, ...)` with an empty string and then destroys the game object. On a collider hit, it computes the distance past `Mechanic.Radius`, clamps it, sends it as a string through the same member, and then applies damage. The member's name gives no hint of its role. I'm renaming it to `LevelEventSource`, since what it does is dispatch level action events. This is part of a wider naming cleanup that also turns `BBLJMLAHIGF` into `OnAction` on `IUnitSkillSource` and its implementer. I'm not touching `InvokeActoinEvent` or `LHCHIBLMILI` in this pass, so the rename stays limited to one member.

The declaration on the actions type also has to change. So does every other call site of `ELOMLHDENNP`, and I still need to check for those across the project. Any reflection, serialized data or string lookups that use the old name need a look as well. Call order, arguments and destroy timing stay the same. A test should confirm that a ground hit and a collider hit each still raise the event once, with the same payload string as before.